The code that resets fields on a new record and generates the next receiving (收货) and dispatch (发货) sequence numbers uses throwaway local names: dt1, dt2, ssss, ssss2, a and aa. From these names a reader cannot tell that one table holds the "shou" flag set and the other the "fa" one, that a string holds the "clear" flags, or that a holds the station number. Related files are already moving to descriptive names. These locals should read the same way, so the logic is easier to follow and maintain. Behaviour must not change.

This block does two jobs. First it loads the flag set for the "shou" table through DataOper.dt_allshujusetlist and takes the "clear" string from the first row. It splits that string into characters, and wherever a position holds '0' the matching input field is emptied. It then does the same for "fa" into clear2. Further down, it builds the next sequence number for each table. It takes the station from DataOper.gs_taihao, selects max(序号) for numbers that start with the station followed by "00", and adds one. It puts back a leading "0" when the station is below 10, and falls back to the station plus "0000000001" when no row comes back. The code is correct as it stands. The trouble is that the names hide what each value is. dt1 and dt2 say nothing about receiving or dispatch, ssss and ssss2 are opaque, a is the station number, and aa is a one-cell max query result.

I want names that state what each value holds and follow the prefixes used across the project. That is ls_ for strings and a dt prefix for DataTables. The other code being reworked already uses dtFa for the "fa" flag set and ls_-prefixed strings such as ls_oldfield and ls_biaohao. So the tables become dtShou and dtFa, the flag strings become ls_clear and ls_clear2, the station becomes ls_taihao, and the max result becomes dt_max. I am keeping clear and clear2 as they are, because they already describe the char arrays. I am also leaving iid alone, since its shared use across both blocks is deliberate and documented.

I considered going further. The receiving and dispatch number blocks are almost the same, and a helper could take the table name and return the text. I am holding back because that would change control flow and exception scope. Each block has its own try/catch, and the DBNull-to-empty-string path relies on the catch to supply the first number. A rename keeps this pass purely mechanical and easy to review.

There are a few scoping details to get right. aa is declared separately inside each of the two try blocks, so both can become dt_max without clashing. The station variable a appears in more places than it first seems. It is passed to sql_text in both queries, used in both Convert.ToInt32 comparisons, and concatenated in both fallback branches. Every one of those must change, or the build fails. Nothing else in scope should already be named dtShou, dtFa, ls_clear, ls_taihao or dt_max, but I will confirm that against the whole method before renaming. The comment that warns the table "must hold at least one row" names dt1, so it has to follow the rename or it will point at a variable that no longer exists.

Nothing outside these locals is involved. The calls to DataOper.dt_allshujusetlist, opDataBase.GetTable and sql_text keep their names and arguments. The SQL text itself is unchanged apart from the variable it is built from. Renames happening in other files do not touch anything this method calls, as far as I can tell, though a build will confirm that.

A test should fix the observable behaviour before and after. For the clear flags, a "shou" string with '0' at a given position should empty that field, and other characters should leave it alone. For sequence numbers, station "03" with no matching rows should give "030000000001". Station "05" with an existing max of "050000000012" should give "050000000013". The dispatch counter should advance independently of the receiving one.